The private field in DocumentConverter that records whether the current line contains a double-height block is misspelled `_lineHasDoubleHight`. It should be spelled correctly so the code reads cleanly and searches for "Height" find it, with rendering output unchanged.

At present, ToHtml sets `_lineHasDoubleHight` for each line to whether any of that line's blocks has a Height greater than 1. BuildStyle reads it afterwards, and when it is set, normal-height blocks on that line get a `margin-top: 14px;` so they line up with the double-height block. The only issue is the misspelled name. It appears in exactly three places: the declaration, the assignment inside the line loop, and the check in BuildStyle. The field is private, so I expect no other references, though a quick search is still worth doing.

This is a plain rename with no change in behaviour. The per-line state pattern and its documented thread-unsafety stay exactly as they are. Turning the field into a parameter is a different refactor and out of scope here. Existing rendering tests should still pass unchanged. At most, a test could confirm that a line mixing blocks with Height 1 and Height 2 still gets the 14px margin on the normal blocks.